When a reception line is scanned without forcing the update, the quantity already booked for that reception code is not counted toward the running booked total. Later checks then see too little used quantity and can let a line be over-booked. The already-booked quantity must be the starting point of that total.

When _ForceMaj is false, the reader loop adds a DetReceptionQte for the remaining quantity, QteD - Qte_m, keyed by NoReccode, with t_pa and t_pv read from the data reader. It does nothing else with Qte_m. The _Qte_Used dictionary keyed by reception code never learns that Qte_m was already booked. Code that later adds scanned quantities into _Qte_Used therefore probably starts from zero rather than from what was booked before. I need to look at where _Qte_Used is read and incremented to confirm that.

My fix is to set this._Qte_Used[NoReccode] = Qte_m in the non-forced branch, next to the Add. I turn the else into a braced block and add a short comment. I assign rather than add because this seeds the total for the line. The forced branch stays as it is, since there the full QteD is offered and the booked amount is meant to be ignored. A test should load a line where Qte_m is greater than 0 and check that _Qte_Used holds Qte_m for that code. It should also check that scanning past QteD is caught.